The privacy consent flow has no test showing that rejecting consent withdraws an earlier agreement. If a user agreed before and now rejects, the program should count as not agreed, so that an autorun start stops at the tray. I want that behaviour pinned by a test.

PrivacyService exposes IsAgreePrivacy and SetPrivacy. Agreement itself is recorded through PrivacyClrWrapper.PrivacyController, via AcceptPrivacy with the MivoLia app id and the current privacy version from GlobalHelper. No test yet checks that SetPrivacy(false) clears an agreement given earlier. The risk is that rejection only skips the accept path and leaves the stored state untouched, which would let an autorun start go further than the tray. The test records agreement through the controller, asserts IsAgreePrivacy is true, calls SetPrivacy(false) and asserts it returns true, then asserts IsAgreePrivacy is false.

I test rejection only, not SetPrivacy(true). Agreeing starts 005 and the web view at once, and Linux can't run those, so I seed agreement directly through the controller instead of going through the service. The test runs against the real singletons, so it leaves consent withdrawn afterwards. Other tests in the file that read consent probably need a look for order dependence.